The client start form leaks a Mutex handle every time it checks whether another instance is running. It also starts the message timer even when the dialog closes without an OK result. The handle should be released after the check, and the timer should start only on a confirmed OK.

The single-instance check calls Mutex.TryOpenExisting with MutexName and returns whether the mutex came back null. When the mutex does exist, the opened handle is not disposed, so each check keeps another handle alive until it is finalized. I only need the handle to be non-null, so I can dispose it right after opening (null-safe, since it may not exist) and still return the same comparison. The reference stays non-null after Dispose, so the result does not change.

In the database-selection path, the code saves the dbSet setting and then always calls startMsgTimer on the aisClientStart module before Close. That is wrong when the form's DialogResult is not OK. I'll guard the timer start on DialogResult.OK. I'll leave the setting save and Close as they are. A test should check that the timer starts only for OK, and that the instance check still reports false when another holder exists.